Image buttons on our forms that have no image, and whose alternate text was never filled in, show nothing at all. Users then get a blank control and screen readers have nothing to read. Such a button should show a readable label taken from its action name, so imbGuardar shows "Guardar".

Right now BotonImagen only inherits ImageButton and adds nothing. Its summary claims it shows the alternate text when there is no image, but when AlternateText is empty nothing appears. Most of our buttons follow a naming habit such as imbGuardar, btnBuscar or img_Eliminar, so the action is already in the ID. I can fill in the text during OnPreRender, after the page has had its chance to set AlternateText. I only touch it when it is empty and ID is not Nothing, so any text set on purpose is kept. I strip a known prefix (imb, bti, btn, img, imgb) with an optional underscore, ignoring case, and then capitalise the first letter.

Doing this in the control beats editing every form's markup. Some edge cases need care. An ID that is only a prefix leaves an empty string, so I skip it. An ID without a prefix is used as it is. The alternation tries img before imgb, so an ID like imgbGuardar would probably lose only "img" and show "BGuardar". I should check whether any such IDs exist, and if they do, list imgb first. The class needs System.Text.RegularExpressions imported, at file or project level. Tests should pin down: a preset AlternateText stays unchanged, imbGuardar gives Guardar, btn_buscar gives Buscar, and a bare "imb" ID gives nothing.